The CSV export in the data exchange code no longer builds against the current database manager library. That library has renamed its recorded-function values, point-type flags and coordinate-definition values, so this export still refers to names that are gone. I want the CSV exports (cross-section coordinates, plain coordinates and grid) to compile again and to keep selecting and ordering the same data as before. That means the same points, the intersection centres still left out, and the northing/easting columns still in the right order. Sibling exporters are being moved to the same names.

Today the CSV export picks its coordinates through several older names. For CSV_CrossRoadCoord it searches by the recorded function `RecordedFunction.SIMA_XynParamOut`. For CSV_Coord it builds a mask from `PointTypeFlag.MIGRATION`, `SURVEY` and `CALCULATION`, each cast to int. It looks up fixed points with `PointTypeFlag.EMPTY` and strips out points whose type includes `PointTypeFlag.INTERSECTIONCENTER`. When it builds the format string, it puts northing in the X/N column only when `param.Definition` is `CoordinateDefinition.NorthEast`. None of these names exist in the updated DBManager any more, so the file fails to compile.

The fix is to move to the current names with the same meaning. Cross-section coordinates are now recorded under `RecordedFunction.XSecCoordMeasure`. The SIMA and other exporters are switching to it from `SectionMeasurements` and `CrossMeasure`, so all cross-section exports will select the same set. The point-type bits now live in `PointTypeT`: `StakeoutPoint`, `MeasurePoint`, `CalculatedPoint`, `Undefined` and `IntersectionPoint`. Their values are plain ints, since they also serve as enum initialisers elsewhere, so I drop the casts on the mask side. `coordinate.PointType` still needs its `(int)` cast before the bitwise AND. The north/east check becomes `CoordinateDefinition.Survey`, which is probably the survey-style N-then-E convention that `NorthEast` stood for. I should confirm that against the enum, because if I get it wrong the two columns swap silently. I could add compatibility aliases in DBManager instead, but the other exporters are already adopting the new names, and keeping two spellings would only let the old meaning drift.

The rest of the logic stays as it is. That covers dropping survey points shadowed by a fixed point of the same name, the sort by coordinate ID, and the branch for CSV_Grid. The renames only hold up if each new bit really means what the old one did. The stakeout point standing in for `MIGRATION` is the one I would check most carefully.

Tests should check four things. CSV_CrossRoadCoord must return the coordinates recorded by cross-section measurement. CSV_Coord must include stakeout, measured and calculated points, prefer fixed points with the same name, and leave out intersection-centre points. Under the `Survey` definition, the X/N column must get northing and the Y/E column easting. Under the other definition, the two must be swapped.